In the log viewer's View > Search... dialog, typing a term that was already searched earlier, instead of picking it from the dropdown history, does not search for that term. For example, after searching for one term and then another, typing the first one again and pressing Find Next searches for the second one instead. The dialog should always search for exactly what is in the search box, whether the term is new, repeated, or picked from the history. Without this, users get results for a term they did not ask for.

The Find Next handler reads searchCombo.Text and, if the term is not yet among the combo's items, adds it and makes it the SelectedItem. It then reads the term back from SelectedItem. A term that is already in the history skips that branch, so SelectedItem keeps whatever was selected before. If the user searched for A, then B, and then types A again, SelectedItem is still B, and B is what gets searched. The fix is to move the selection out of the "new term" branch, so the typed term is selected whether or not it was just added. The read-back from SelectedItem then always yields the typed term, and the rest of the handler, including the Match Case handling, stays as it is.

I could instead drop the SelectedItem read-back and use the Text value directly. But the existing comment says SelectedItem is meant to hold the term, and keeping the selection in step with the box also keeps the dropdown showing the current term. So I prefer to always select it. Since Items.Contains has already been checked, the term is always present when it is selected.

Testing this needs care. Setting ComboBox.Text from code probably makes the combo select a matching item itself, which would hide the bug. The test therefore has to type into the combo's inner edit box. I reach it through reflection on the private field textbox_ctrl, which depends on the ComboBox implementation the tests run on. I'll leave a comment explaining why.

I'll turn the existing search-up test into a helper. It shows the File View, logs a set of messages, sets the Search Up box, types each term in turn with Find Next after each, and returns the joined status-bar panel texts. The search-up test keeps its assertion through the helper. A new test logs two unique probe messages, searches first, second, then first again with Search Up off, and asserts that the status bar reports the first term as found. Before the fix it would report on the second term.